The scene scripts call Instantiate and then cast the result back to GameObject. This one uses a hard (GameObject) cast, and neighbouring scenes use "as GameObject" or cast the result of Resources.Load<Sprite> to Sprite. Since Unity's Instantiate returns the same type as the object passed in, these casts add noise and mix two styles without adding anything. I want the spawning code in this scene, and in its sibling scenes, to read cleanly and consistently without the casts. The scene must behave exactly as before: the same markers, the same particle bursts and the same sorting order.

This scene's script spawns objects with Instantiate in two places. In setup, it loops over Arrays and clones tempObjectUse at each element's position into ArrayPosition, which creates marker objects to tween back to. In the button handlers (Buttons_Coming_Ending, Button1 to Button4, Complete_Scene1, Button_Next and Button_Back), it clones Particles2 or Particles3 at a button's position and sets the clone's Renderer sortingOrder to 100. Every one of these calls currently wraps the result in a (GameObject) cast.

The cast is a leftover of the non-generic Instantiate, which returns Object. Unity also has a generic overload that takes a T and returns a T. If the prefab fields are typed as GameObject, the compiler already selects that overload, so the cast changes nothing. The sibling scenes do the same thing in different ways. Some use "as GameObject", some use a hard cast, and one casts Resources.Load<Sprite> to Sprite even though the generic load already returns a Sprite. I plan to drop the casts throughout and keep the expressions otherwise unchanged.

Before I do this I need to confirm the declared types of tempObjectUse, Particles2 and Particles3 in this class. That is the one condition the change depends on. If any of them is declared as Object, or as a component type, the generic call would return that type, and the assignment to a GameObject variable or to the ArrayPosition element would fail to compile. If so, I would fix the field type rather than keep the cast. ArrayPosition is used as GameObject elements through .transform.position, so its element type is probably GameObject, but I'll check its declaration as well.

I considered a few other approaches that the code itself suggests. One is to standardise on "as GameObject" as the other scenes partly do. But that turns a type mismatch into a silent null and a later NullReferenceException on GetComponent, which is worse than a compile error. Another is to use var. That hides the type and doesn't line up with the explicit GameObject locals used elsewhere. Removing the cast keeps the explicit declaration and lets the compiler check the type. The duplicated spawn-and-sort code across the button handlers could also be pulled into a helper, but that is a separate refactor and I don't want to mix it in here.

The behaviour should stay the same. With a GameObject argument, the generic and non-generic overloads produce the same clone at the same position and rotation. The sortingOrder assignment, imgNumber++ in Buttons_Coming_Ending, and the Invoke calls for Next_Scene and Back_Scene with a 2-second delay are all left alone. Since the hard cast could only fail if the type was wrong, nothing observable is lost by removing it. The same cleanup applies to the other scene scripts in the same style, including the Resources.Load<Sprite> cast, so the whole set ends up consistent.

These are MonoBehaviour scene scripts without any obvious unit harness, so verification comes down to the project compiling without errors and each scene still working. That means the markers spawn and the tweens return to them, each button press shows a particle burst drawn on top at sortingOrder 100, and the Next and Back buttons still load their scenes after the delay. If I add an edit-mode test, it should instantiate a GameObject prefab through the same call shape and check that the result is non-null, is a GameObject, and sits at the requested position. That catches a field-type change that would break the call.